When the fractal view has focus, the arrow keys pan it. But if the cursor sits in a number spinner or a text box, the arrows still pan the view instead of stepping the value or moving the caret. Likewise, when the canvas is hidden, the form still swallows arrows its menu never acts on. Arrows should go to the focused field in both cases.

The form's OnKeyDown maps keys to menu items and, at the end, calls PerformClick only when the item and its owner are enabled. Even so, it sets e.Handled and e.SuppressKeyPress no matter what, except when m is null. So a disabled arrow item, as with the canvas hidden, still eats the key. An enabled arrow item, such as the pan items after F2, runs even while nUDFormel or another TextBoxBase or UpDownBase has focus. I'll return early in two cases: for Left through Down when ActiveControl is a text box or spinner, and whenever the item is null or it or its owner is disabled. Handled is then set only after a real click. I'm keeping the check on the control type rather than removing arrows from the menu, because a checkbox such as chkBJulia has no use for arrows and should still pan.

The test should check four things. With the canvas hidden, Left stays unhandled. After F2, with the spinner focused, Up stays unhandled and MWert.AktZentrum.Y does not move. With the checkbox focused, Up does change Y.